Our Java binding for the PDFBox logical-structure types carries an `UnmanagedFunctionPointerAttribute` on every static native callback in `PDObjectReference`, such as `n_GetCOSObject`, `n_GetReferencedObject` and the two `n_SetReferencedObject_*` overloads. The attribute names a `_JniMarshal_*` delegate type. These callbacks are reached through `cb_*` delegates and JNI registration, not through a delegate whose signature the attribute would describe. The attribute is dead weight and does not match how the rest of the bindings are being cleaned up. It should be gone, with the callbacks behaving exactly as before.

Right now each static `n_*` marshal method in `PDObjectReference` carries `[UnmanagedFunctionPointer(typeof(_JniMarshal_PP_L))]` or `[UnmanagedFunctionPointer(typeof(_JniMarshal_PPL_V))]`. The bodies follow the usual pattern. They recover `__this` through `Java.Lang.Object.GetObject<PDObjectReference>` with `JniHandleOwnership.DoNotTransfer` and forward the call. Each getter returning `cb_*` caches the delegate that gets registered with JNI.

The attribute sits on a method, and it hands a `Type` to a constructor whose parameter is a `CallingConvention`. That makes it unclear what it contributes here. The calling convention that matters comes from the delegate actually handed to the runtime, and that delegate is built in the `cb_*` getters, not read off these method attributes. The method bodies never depend on the attribute either.

The codebase offers two obvious alternatives. I could keep the attribute and fix its argument. In other bindings it is written with `CallingConvention.Winapi`, but that is just another form of the same unused annotation. I could also leave everything as is. I prefer to delete it on every marshal method so the generated shape is uniform. The sibling files under the same namespace, `PDMarkInfo`, and the `Multipdf` `LayerUtility` callbacks are getting the same removal. New files such as `PDFileSpecification` are being written without it from the start. Doing all of them together keeps the bindings consistent.

Edge cases are few, since only attributes go away and no signatures or bodies change. I still want to confirm that nothing reflects over these methods looking for `UnmanagedFunctionPointerAttribute`. I also need to check whether the `_JniMarshal_PP_L` and `_JniMarshal_PPL_V` delegate types are still referenced elsewhere, probably in the `cb_*` getters, before considering whether they become unused. Both checks need a look across the project. The overloaded `n_SetReferencedObject_*` methods keep their distinct mangled names, so JNI registration should resolve exactly as before.

For tests, I want a round trip through each callback. Call `getCOSObject` and `getReferencedObject` from the Java side on a managed `PDObjectReference`, and call both `setReferencedObject` overloads, one with a `PDXObject` and one with a `PDAnnotation`. Each should reach the managed override and return or store the right object. A build check should confirm no warnings about the now-unreferenced delegate types, and a repeat of the same calls on `PDMarkInfo` and `LayerUtility` would show the wider cleanup did not change dispatch.